In the puzzle save routine, the local variable called `directory` actually holds the full path to the output .txt file, not a folder. The name misleads anyone reading or changing the save code. It should be renamed to describe what it holds, with no change in behaviour.

The save method builds `fileName` from "Puzzle_" plus a date string and serializes `PlacedPuzzle` with JsonConvert. It then stores Application.dataPath + "/_TTSTrivia Generator/Data/" + fileName + ".txt" in a variable named `directory`. The code calls Path.GetDirectoryName on that value before Directory.CreateDirectory, which only makes sense because the value is a file path. The code passes it straight to File.WriteAllText. The name contradicts how the value is used, and the final log labels it "Dir :", which adds to the confusion.

I'll rename it to `filePath` and update every use: the GetDirectoryName call, the WriteAllText call, and the lime-coloured log. The path string, the folder creation and the write order all stay the same. I'm leaving the "Dir :" log label as it is. The only thing to check is that the saved file still lands in the same Data folder with the same name.